When a fish status update names a target that is not in the fish dictionary, the remaining entries in the batch are never processed, so other fish stay alive on screen. Separately, a boss death picks its death sound from the wrong prefab. Both should behave correctly.

The loop over fishStatus checks fishDict.ContainsKey for each targetId and returns the moment one is missing. That abandons every later entry in the same update. One fish that is already gone or never spawned on this client then stops the handling of other deaths or state changes. Skipping just that entry with continue is the intended behaviour. Whatever follows the loop in that method now also runs, and I should probably check that this is fine.

In the death-sound path, types 100 to 200 index unitPrefab at type - 101. This disagrees with how CheckUnitPrefab maps a type to its prefab, so a boss plays another unit's deathSfx. At the low end it can even index out of range. Type 100 gives -1. Calling CheckUnitPrefab(type) keeps a single source of truth and avoids keeping a second offset in sync. I'll update the comment to match. A test should cover a status batch with an unknown id in the middle and check that later fish are still handled. It should also check that a boss type, including 100, plays its own death sound.